The manager's code is still sorted into namespaces named after development phases, Phase2c and Phase2d. Startup resource loading, the startup flow and its error window sit under Phase2d, next to a class called Phase2dResources. Those names tell a reader nothing about what the code does, and they will confuse anyone who works on it later. The code should be grouped under namespaces that describe its purpose, with the resource loader named for what it is. Behaviour, resource names and tests should stay as they are.

Today the embedded-asset loader lives in the Phase2d namespace as Phase2dResources. Its Load method returns a Phase2dResourceBundle holding the pinned InstallCatalogV3 font catalogue. The startup flow, its error form and the Midnight asset checks sit in the same namespace. The catalogue types it relies on came in through a Phase2c using. The phase labels record when the code was written, not what it is for. So I am moving that code into a Startup namespace and renaming the loader to ManagerResources and the bundle to ManagerResourceBundle. Catalogue types are referenced through Catalog. Client-root discovery is imported from ClientRoot. The error form becomes StartupErrorForm.

This is a pure rename. The manifest resource strings such as "Bribetro.Manager.CatalogV3" and the byte limits in ReadBytes stay exactly as they are. I am not adding shim aliases under the old namespaces. That would keep the meaningless names alive. Every caller is inside the same solution and can simply be updated.

Beyond the production files, every test that builds a FontUpdateBaseline from the pinned embedded catalog has to switch to ManagerResources.Load().FontCatalog. The same goes for its using lines: in this file Phase2c and Phase2d become ClientRoot and Startup, so that ClientRootDiscovery still resolves. The fully qualified Phase2d.Phase2dResources.ReadBytes calls in the icon and image decoding code also need to become Startup.ManagerResources. I should still check for any stray Phase2d references, for example reflection or resource lookups by type name. The existing tests, which load the shipped resources and pin the catalog, are enough to confirm that nothing changed in behaviour.